In the two methods that load model state from a parameter string, SetState_FromDesignLibraryParameters and SetState_FromGUIDParameters, the parsed key/value map sits in a local called "dictionary". That name says what the object is but not what it holds. Nearby code and comments talk about model parameters and keyed entries, so readers have to work out that this map is the set of parsed parameters. Please give the local a name that describes its contents, so the two methods are easier to read and maintain. Behaviour must not change in any way.

Both methods start the same way. They coerce a null paramsString to empty, parse it with ParameterUtils.ParseParametersStateString into a Dictionary<string, string>, and then look up keys suffixed with the model index. The design-library method reads "ModelDescription" plus the index and "ModelMapAsString" plus the index. It then walks numbered name/value pairs until the first missing name number, and a name with no value gets an empty string. The GUID method reads "ModelVaultGUID", "ModelItemGUID" and "ModelRevisionGUID" plus the index, and it applies only non-empty values. The only complaint is the local's name: "dictionary" names the type, not what the map holds.

I'll call it "parameters". It fits the parse method's name, the "paramsString" argument and the comments about parameter names. I'm leaving entryValue, guid, parameterName and indexText as they are, since they already describe their values. I considered pulling the shared parse step into a helper because both methods repeat it. That would go beyond a naming cleanup, and the parse is a single line, so I'm not doing it.

The risk in a rename is missing a usage or shadowing another symbol. In the design-library method the local is used in the two if-lookups and in both TryGetValue calls inside the while loop. In the GUID method it is used in three lookups. I need to check that no field, property or parameter named "parameters" is in scope in this class, because a local with that name would hide it inside these methods. The compiler will catch any usage I miss, since the old name would no longer resolve. I should also check whether anything else in the class still uses a local called "dictionary" for the same purpose, so the naming stays consistent.

Nothing else has to change. The locals are private to each method, so callers and signatures stay the same. The edge cases stay as they are: a null or empty string, an empty map string that leaves the pin map untouched, empty GUIDs that never clear an existing identifier, and a gap in numbering that stops the pair loop.

Existing tests of these methods should pass without edits. If there are none, a small test is worth adding. It should feed a string with an indexed description, a map string and a few name/value pairs including a gap and a missing value, and check which values get applied. For the GUID method it should check that empty entries leave identifiers already set.